Measurement view values still carry a MeasurementObject definition and expose an ObjectPresenter type name. Nothing should depend on that definition any more. The view-value classes and their shared interface need to stop holding and exposing it, so the GUI data helpers no longer couple to MeasurementObject.

MvvGraph keeps a private _ObjectDefinition field behind an ObjectDefinition property. Its ObjectPresenter property calls ObjectDefinition.GetTypeName(), so reading it throws if the definition was never set. The result class has the same coupling. Its Values and HasReference getters read through ObjectDefinition, and its copy constructor copies ObjectDefinition across. IMeasurementViewValue requires ObjectPresenter, so every implementer is forced to carry the definition.

I plan to remove ObjectPresenter from the interface and drop ObjectDefinition and ObjectPresenter from each implementer. Making the property nullable and leaving it in place would keep the dependency alive. In the result class, Values then always returns null, Attributes returns an empty list whenever Value is non-null, and HasReference returns false. Callers that iterated Values or relied on HasReference, XAML bindings to ObjectPresenter, and any other implementers probably need a look. A test should confirm that Attributes is empty when Value is non-null and that HasReference is false.